A localized format string with more {n} placeholders than supplied arguments, or with malformed braces, makes the string-formatting workflow action throw a FormatException. That crashes the whole workflow. The action should instead report the problem through its normal error handling and still set the result variable.

The action currently calls string.Format with localizedFormatString and every parameter after the first. The comment notes that with "k|x" only {0} can be filled and all arguments are strings. A resource string expecting {1} or more, or one with stray braces, therefore throws FormatException. Nothing catches it, so it escapes the action, and _engine.SetVariable for resultsVarRaw is never reached.

I'll wrap only the string.Format call and catch FormatException specifically. Other exceptions should still surface. In the catch I'll fall back to the unformatted localizedFormatString, so the result variable still holds something readable. I'll report through _engine.HandleError with action, successVarRaw, errorVarRaw, shouldReportError and the exception message. That way the error variables and reporting behave like the action's other failure paths, and I don't invent a new mechanism. Pre-validating the placeholders would duplicate parsing that string.Format already does.

A test should pass a format with {1} but only one argument. It should check that nothing is thrown, that the results variable equals the raw format string, and that the error path is taken.